The std shim struct that holds an exception's message text is named `au`. That name says nothing about what it is, and it is hard to follow where logic_error and runtime_error keep their message. Give it a name that describes a C++ string holding a C string pointer, so the exception layouts read clearly.

Right now the `std` namespace declares an unsafe struct `au` with a single `sbyte* pszText` field. `logic_error` and `runtime_error` are both explicit-layout structs of size 24, and each places an `au Message` at field offset 12. The what-style accessors elsewhere cast `self + 12` to `au*` and read the text through `aqu`. The cryptic name hides the fact that this is the string object the exceptions own. I'm renaming the struct to `basic_string` to match the C++ type it models, and updating the exception doc comment to match. The alternative is a C#-flavoured name, but matching the std naming keeps it consistent with `logic_error` and `runtime_error`.

This is a pure rename. The field name, the offsets and the sizes stay the same, so the layout does not change. Every reference has to follow: the `Message` fields here, and the casts and the accessor signature in the shim code, where `aqu` becomes `BasicStringCStr`. Other files probably refer to `au` too, and they need a search. A test should check that reading the message through the offset-12 cast still returns the stored text for both error types.